The Strana A screen still requests its constructions with the old-style right name `StranaAZobrazeni`. Other screens now use the SCREAMING_SNAKE rights, such as `TYP_STROJE_SELECT` and `PRILOHY_K_DENIKU_SELECT`. Strana A should use the matching select right so it keeps loading the constructions the user may see.

Today the loading routine disables the stavba and stavební objekt lookups and shows "Načítání staveb a SO/deníků...". It then calls `GetAuthorizedStavbyForRightAsync` with `UserRightEnum.StranaAZobrazeni` and maps the result into `StavbaItems`. Across the GUI, the `UserRightEnum` members are being renamed to the uppercase entity_action convention, for example `PRACOVNI_SKUPINY_SELECT` and `TYP_STROJE_INSERT`. If the old member is removed, this call stops compiling. If it stays but no longer matches what the server grants, it returns the wrong set of stavby. So I switch it to `STRANA_A_SELECT`, the read right for Strana A. That keeps the meaning: showing Strana A is a select.

Nothing else in this method changes. The mapping and the empty-list branch stay as they are. I should still check that `STRANA_A_SELECT` exists in the enum, and look for any remaining references to `StranaAZobrazeni` or other old names. A good test is a user who holds only `STRANA_A_SELECT` on one stavba: they should see exactly that stavba, and a user without the right should hit the `StavbaItems.Count == 0` path.